When the settings file lacks a required key, loading still yields a Settings object whose connection strings stop at "server=tcp:127.0.0.1;database=". The app then fails later with a confusing database error. A missing key should instead surface as a clear "Felaktigt format i filen" error.

Right now a file with serverip, sql_sys, sql_log, sys and modul, but without one required key, produces SqlSys as "server=tcp:127.0.0.1;database=". The settings loader's catch block sets _instance to null and swallows every exception. So any problem while reading the file is silently lost, and the user never learns that the file is malformed. I want a missing key to be reported as a format error whose message starts with "Felaktigt format i filen". I still need to check whether the parser already raises that for an absent key or has to start doing so.

I don't want to rethrow everything, though. A missing file is a separate case: MainForm already tells the user about it by checking FilePath. So the catch keeps nulling _instance, and rethrows only when File.Exists(FilePath) is true. Only a file that exists but is malformed propagates. The existing test that expected the truncated connection string has to be replaced. The new test should assert that reading this input throws, and that the message starts with "Felaktigt format i filen".